The sickroom panel code in OperateSickroomMediator is hard to read because several local variables have misleading or misspelled names. A sickroom record is called "sickroomV0" (a zero instead of a letter), its status "sickroomStautsV0", a remaining-time value is called "speed", a progress fraction is called "nowtime", and the hour/minute outputs of the time formatter are called "min" and "sec". This makes the time and progress logic easy to misread and risky to change. Please give these locals accurate names so the code says what it does. The panel must behave exactly as it does today.

In OperateSickroomMediator, the star-hint refresh loads the current SickroomVO into a local named sickroomV0 and its SickroomStatusVO into sickroomStautsV0. Both names have a zero where a letter belongs, and the second is misspelled. Both are read at least a dozen times: for mission labels, the three mission sliders, the txtCount texts and the status branches. Every one of those uses has to follow any rename. Otherwise the method will not compile, which at least means a missed reference cannot slip through silently.

Other names describe the wrong thing. In the status-3 branch, "speed" holds GetTheoryWorkingTime minus m_processTime. That is the time still left, so remainingTime is the honest name. In the status 2/5 branches, "nowtime" holds GetSickroomProgress, which the code treats as a fraction. It is checked against zero, used as (1f - x), and passed straight to TweenProgress.Begin as a progress value, so progress fits. In the work-time block, SecondToTimeFormat fills two out parameters named min and sec. The star-hint code calls the same helper with hour and minute, and both sites feed the results into GetTimeString in the same slots. So those outputs are really hours and minutes, and the current names mislead anyone comparing the two call sites. I will rename them to hour and minute. The SickroomVO in the init block, itorsickroom, becomes sickroom.

I am choosing pure renaming over anything wider. It is tempting to merge the duplicated remaining-time math in the 2/5 branches, or to drop the second GetSickroomStatusById lookup that produces itor when the status is already in hand. Both would change structure and deserve their own review. Here I want the argument order and every computation to stay the same. For example, GetTimeString(0, sec, min) becomes GetTimeString(0, minute, hour) with the same values in the same positions. The clamps to zero stay, now on hour and minute. I also leave itor alone, since it is read only for m_id and m_processTime.

The main risk is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method. In the work-time code, the sibling branch already declares day, hour and min. Sibling blocks may reuse names, so adding hour and minute in the neighbouring branch is fine. Still, I need to confirm nothing in the enclosing method scope already declares hour, minute, progress or sickroom. That includes the method containing the init block, where sickroom is introduced inside if (init == true). The same check applies to remainingTime and the other new names in the star-hint method. The compiler will catch any conflict.

No other file should need changes. All of these are method locals, and the fields they read, such as m_sickmanFinish, m_processTime, m_status, m_doctor and m_missionA/B/C, keep their names. Localization keys and widget names are string literals and stay untouched.

Since behaviour must not change, the proof is that the project builds and the panel shows the same things before and after. I should open a sickroom in each status: 3 with and without a doctor, 4, 2, 5, 6 and 7. For each, the txtStarHintTime text, the three sliders with their counts, txtWorkTime and progressWorkTime, and the txtSickroomName text on init should match what they showed before. If a unit test is practical, it is most valuable on SecondToTimeFormat: it should pin down that the first out parameter is hours and the second is minutes, since the new names rely on that.